When both instantaneous-parameter options are enabled, the load survey section of the tariff takes its parameter counts from one source and its parameter lists from another, so the output is inconsistent. Also, if building the header or converting the configuration fails, the error is only logged and a partial buffer without a section size is returned as if it were valid. Counts and lists should come from the same source, and failures should reach the caller.

Today ConvertConfigurationToTariff writes the header through SetLoadSurveyHeader and then picks the parameter list. It checks FIsInstParamSupported first and falls back to FIsInstParamSupportedLogger1. The comment there says the header checks these flags in the opposite order. With both flags set, the header describes the logger 1 list while the body writes the shared list from SetInstantaneousParameters. I plan to reverse the branch order so logger 1 wins, matching the header. The header already follows that order, so I change only the body. Only the both-flags case changes. With a single flag, or neither, the same branch as before runs, including the "not supported" else branch.

The second problem is error handling. Both SetLoadSurveyHeader and ConvertConfigurationToTariff catch System.Exception, log the message, and carry on. The conversion then returns SecTariff half-built and without its section size. Adding a bare throw after each log call keeps the log entry and the original stack trace, and lets the caller decide what to do. Because the header now rethrows too, the catch in ConvertConfigurationToTariff probably logs a header failure a second time before rethrowing it; I accept that. The trailing return stays and now runs only on success. Callers that relied on always getting a buffer back will now see an exception, so they still need a look.

Tests should cover three things. With both flags on, the written count must match the logger 1 list taken from dicLoggerData[1]. With one flag on, the output must stay as it is now. When the header build fails, the exception must reach the caller.